Every test run that uses the game-playing helper without passing its own working directory leaves behind a "goku" temporary directory. These pile up in the system temp folder over time. Directories the helper creates itself should be cleaned up once a game finishes successfully.

Right now Play falls back to Directory.CreateTempSubdirectory("goku") when the caller passes no workDir. It launches the Host.dll process there, waits up to 120000 ms, asserts a zero exit code and returns the output, but nothing ever removes that temp directory. Callers that do pass a workDir probably want to inspect files afterwards, so the helper must not touch theirs. The fix is to note whether workDir was null before the ??= assignment, because after it the null case can no longer be told apart. Then, after the assertions pass, the helper deletes the directory recursively, since the game probably writes files into it.

Because the delete comes after the asserts, a failed or hung game leaves its directory in place. That is acceptable, and probably useful for debugging. I don't wrap this in try/finally for that reason. A test should check that a Play call without workDir leaves no directory behind, and that a caller-supplied directory still exists with its contents.